When the ring window is up and the user grabs on the touch screen, the tray receives the grab point in raw screen pixels. The ring window lies over the touch screen but is offset on the desktop and measured in device-independent units. On a scaled display, or when that window does not sit at the desktop origin, the ring therefore appears away from the user's fingers. The tray should get the grab point in the ring window's own units, measured from its top-left corner. The way touches are shared between the tray and the engine should also be covered by tests.

At the moment the grab branch of the report handler passes `location` straight to `user.GrabRecognized`, together with `bgestureEditorOrRingWindowOn` and whether the report state is End. That location is a screen pixel. The manager already holds `myDPIRatio`, `myLeft` and `myTop`, so it can do the conversion itself. I divide each coordinate by the ratio and then subtract the window's left and top. The alternative is to convert inside the user, but the manager owns these values, and the tray should not need to know about device pixels. The start/end flag and the early return in that branch stay as they are.

The grab test needs numbers that catch a wrong order of operations. With a ratio of 1.5, left 0, top 800 and a grab at 300,1500, the correct result is 200,200. Subtracting the offset before dividing would give a different y, so the test can tell the two apart. The test should also keep asserting the False-then-True pattern for begin and end. I set the three fields explicitly rather than trusting their defaults, because with a ratio of 1 and no offset the old and new code would agree.

I also want a test that pins down how touches are routed while the ring is up. The fake user's `CheckHandleGesture` will log each call with its point and answer through a configurable predicate. With event mode off, the test raises two touch frames: one touch at 100,50 (id 7), which the user takes, and one at 300,60 (id 8), which it declines. Each touch should be asked about exactly once, at its screen point, even though the second frame repeats both touches. Both frames should return 1. The first slot of the array should end up holding id 8, the declined touch handed back to the engine. I still need to check that the touch-point handler actually behaves this way. Logging in `CheckHandleGesture` could also add "Check" entries to other tests that assert on `Calls`, so those need a look.